Today the keyframe switch on an effect slider only flips a flag. The value stays the same at every time, so keyframed effects such as exposure never change over the clip. Switching keyframing on should make the value follow keyframes set at different times, both in the slider and in the rendered frame. These keyframes should also be kept with the project.

At present TimeInvariant on this editor is backed by a native IMediaKeyframeInstantEditor. ValidateInstantEditor creates it lazily, and the setter writes an int flag, bumps that editor's ModifyCount and calls Touch. The getter returns false until an instant editor exists. Nothing in this managed class uses the flag to pick a value per time, so keyframing does nothing beyond marking itself. ValueEditor is gaining real keyframe storage: a Time, a sorted key list in the shared cell, and a protected Keyframed switch that turns the current value into a key at Time, or collapses the keys back to the value at Time.

So TimeInvariant becomes simply the inverse of Keyframed. The native instant editor, ValidateInstantEditor and the Touch call all go away; Touch is removed from ValueEditor anyway. One edge case is that an editor that was never touched now reports TimeInvariant as true, where it used to report false. Other users of InstantEditor probably need a look. The service has to push TimePosition into the effect editors. A test should set keys at 0 and 1.6 seconds and check the slider and frame in between, plus a save and load round trip.